The Merge methods on the topology feature classes read badly. Each one fetches the feature holder into a throwaway local (features, features1) and only then takes .Value. Argument checks also spell out generic type arguments the compiler already infers. The code should be tidied so it reads cleanly. It must not change what it does.

In the CamTable feature's Merge, the code asks existingNode and duplicate for the CamTable feature with GetFeature<CamTable>(NodeFeatures.CamTable). It stores each result in a local named features or features1 and then copies .Value into a variable of explicit type CamTable. The intermediates serve no purpose and the names are unclear. Add also calls ParameterCheck.IsNotNull<PortID> and IsNotNull<MacAddress> with explicit type arguments that inference already supplies. I chain .Value straight onto the GetFeature call and use var. I drop the redundant generic arguments.

This is purely cosmetic. GetFeature is still called once per node. If .Value throws or returns null, it fails at the same point as before. AddRange still gets the same arguments. The same clutter is in the other feature Merge methods (CdpEntryItemList, CdpDeviceIDList, InterfaceAddressList) and in TopologyPhase.Create, so I change them the same way for consistency. No new test is needed. The existing merge tests should pass unchanged, which confirms behaviour is intact.